The ProTrac page still compares job results against the `CommService.SuccessStatus.Success` enum. It also keeps a stack of using directives that it no longer needs, including the `CommService` namespace. Other GUI pages now compare `Success` directly against the integer 1. This page should check success the same way and drop the stale imports, so that it no longer depends on the old `CommService` namespace and builds alongside the other pages.

The page has two result handlers. Each one checks `referenceResult.Success == (int)CommService.SuccessStatus.Success`. In the first handler a successful result loads `referenceResult.SpecificData` as XML. In the second, success shows an info box with a dictionary text. The cast is the only reason the file still imports `ZALVAREN.EddDtmSuite.Runtime.CommService`. Several other imports look unused as well: PageBase, the EddLanguage namespaces, Library, Message, ZalvarenDD and GUI.Languages. The sibling pages have already moved to a plain `resData.Success == 1` and have trimmed their usings. So I'll align this file with them rather than keep a separate enum reference alive in just one place.

I'm assuming the success code is 1, which matches what the other pages compare against. It's probably worth confirming that the enum's Success value was 1 too, so the behaviour doesn't silently flip. Non-success results and null results keep their current handling. I'll keep `System`, the static CommJob import, DtmLibrary, sgControls, WinForms and Xml, because the remaining code probably still uses them. The compiler will tell me if something like `dictionary` or `context` depended on a removed namespace. A test should check that a result with `Success` set to 1 takes the success branch in both handlers, and that any other value does not.